When several requests serialize the same type for the first time at once, the cached serializer lookup can race: the unlocked check-then-add on the shared dictionary may build more than one XmlSerializer, throw on a duplicate key, or corrupt the dictionary. Concurrent first calls should reliably get one shared serializer per type, and a test should cover it.

GetSerializer keys serializer_dict by the type's hash code. It calls ContainsKey, then Add with a new XmlSerializer, then reads the entry back, and none of this is synchronized. Two threads can both see the key missing and both add, which throws on the duplicate key. Unsynchronized writes can also damage the dictionary. The comment above the method already admits this race. I'll take a lock on serializer_dict around the whole check, add and read, and update the comment to match. A concurrent dictionary with GetOrAdd could still run the factory twice under contention, while a plain lock builds exactly one serializer. Hash-code collisions between types are a separate, already documented quirk, and this change does not touch them.

In the test file I'll add a fresh Resume class. No other test serializes it, so its first use really happens inside the concurrency test. Eight LongRunning tasks wait on a Barrier so they call GetSerializer as close together as possible. The test then asserts that every returned instance is the same as the first. Before the fix this would fail or throw intermittently. It won't reproduce every run, but it pins down the intended behaviour.